In the pattern grid, clicking a row often puts the cursor on the row above or below the one that lights up under the mouse, and how far off it is changes with the font scale. The four channel columns are also a little too wide, so the last one runs into the right padding. The numbers in the segment indicators are measured at a different size than they are drawn at, so they sit off-centre. Clicks should land on the row under the mouse at any scale, the columns should fit, and the numbers should be centred.

The click handler sets startY to the header bottom plus a fixed 10 and then adds RowHeight / 2 before dividing by RowHeight. The grid draws rows from HeaderHeight with no offset, and each highlight starts 2 px above the row's top. A row's click band therefore begins at 10 − RowHeight / 2 past the header. That lines up with the highlight only at one row height, and drifts as the font scale changes RowHeight. I'll make startY equal to the header bottom plus RowHeight / 2 − 2. The half row then cancels the half row added in the formula, and each band begins exactly 2 px above the row's top, as the highlight does, whatever the scale. Changing the draw origin to match the old click math would move the whole grid, so the click side is the one to fix.

ColumnWidth subtracts only three ColumnSpacing gaps. Each of the four channel columns is followed by a gap, so the sum overshoots by one spacing. Subtracting four gaps fits the columns inside the bounds. I'll update the doc comment to match.

The segment number is measured at a fixed 14 while its draw call probably uses UITheme.ScaleFont(15). I'll measure with the same scaled size so the centring math is correct. The draw call still needs a look to confirm the size. A test should click the top pixel, middle and bottom pixel of several rows at two or more font scales. It should also check that four columns plus four gaps never exceed the width left after the row-number column, the time column and the padding.